The pooling classes in this file still carry the old "Alralio" prefix: the deprecated scene pool, its particle auto-free helper, and the generic recyclable pool bases. The rest of the toolkit is moving to a "Ciba" prefix, and the helpers this file depends on (the math utilities and the recyclable-object interfaces) are being renamed the same way. I want every type, reference and comment here to use the Ciba naming, with pooling behaviour unchanged. Otherwise the project mixes two prefixes and this file stops compiling against the renamed helpers.

The file holds a static-facade pool, `AlralioGameObjectPool`, with a name-keyed dictionary of linked lists. `Init` either builds a new GameObject named "AlralioGameObjectPool" with the component attached, or takes the component from a supplied object. `Free` deactivates an object and, when `moveWhenFree` is set, parents it under the pool and moves it to `AlralioMath.faraway2D`. `AlralioGameObjectPool_PSAutoFree` counts up to its longest particle duration and then calls the pool's static `Free`. Below those sit abstract generic bases: `AlralioRecyclableObjectPool_MB`, the `_MultiId` and `_MultiName` variants, and `AlralioRecyclableObjectPool_MultiName`. The multi variants are constrained to `IAlralioRecyclableObject_Id` and `IAlralioRecyclableObject_Named<T>`.

The need is consistency. The toolkit is being rebranded to the Ciba prefix, and the interfaces and the math helper this file references are changing names along with it. If I leave this file alone, the generic constraints and the `faraway2D` reference no longer resolve. So the rename here is required for the build, not just for tidiness. I rename each class, each constraint interface, the `CibaMath.faraway2D` reference, and the static call in the auto-free helper. I also update the header comment, the doc comments, and the Chinese deprecation note so it points readers at `CibaRecyclableObjectPool`.

One alternative is to keep the old names as thin subclasses or wrappers that forward to the new ones, so existing callers keep working. I don't think that suits this code. `MonoBehaviour` types don't alias well, a `using` alias doesn't leave the file, and duplicate component types would muddy which script is actually attached in the scene. A straight rename across the whole project is simpler and leaves only one name to search for. The cost is that every caller has to move at the same moment.

Some edge cases need care. The runtime GameObject that `Init` creates is now named "CibaGameObjectPool". Anything that locates the pool by its old name, such as a `GameObject.Find` call, would silently miss it, so I still need to search for the old string literal. Unity generally wants a `MonoBehaviour` class name to match its script file name. The file probably needs renaming too, keeping its `.meta` so scene and prefab references survive through the script GUID. I'll confirm that rather than assume it. The `_instance` field's type changes along with the class, but the null-guarded behaviour of `Get` and `Free` before `Init` or `Awake` stays as it is.

Beyond this file, every subclass of these generic bases and every caller of `Init`, `Get` or `Free` has to move to the new names. Those probably live elsewhere in the project and still need a look. I also need to confirm that the interfaces `ICibaRecyclableObject_Id` and `ICibaRecyclableObject_Named<T>` and the type `CibaMath` actually exist under those exact names. Other toolkit files already use the Ciba prefix, which suggests they do, but I won't rely on that.

For testing, a clean compile is the first check. After that I'd pin down the unchanged behaviour under the new names. Calling `Init()` with no argument should produce a single GameObject named "CibaGameObjectPool" carrying the component. Freeing an object with `moveWhenFree` on should leave it inactive, parented under the pool, and positioned at `CibaMath.faraway2D`. A pooled particle effect with the auto-free helper should return to the pool once its longest system has run. Finally, a concrete subclass of each generic base should still get its `Reuse` and `Unuse` hooks exactly as before.